When a seasonal reward hunt save was written with a different number of rewards than the current configuration, loading it breaks. If rewards were added, it throws. A saved board that no longer matches the reward count should be discarded and a fresh game dealt, so players aren't stuck.

Right now the load path splits m_saved_index_list on commas and parses one entry per slot of m_randomized_indexes. The trailing comma leaves an empty last entry that is never read. If the reward count has grown since the save, the loop indexes past the real entries, hits the empty string or runs off the array, and throws. If the count shrank, the leftover entries are probably ignored without any sign. The same mismatch can affect m_saved_reveal_state against m_reward_type_active_index. I could try to patch up a partial board by keeping the known entries and filling the rest, but a reshuffled board with stale reveal flags isn't meaningful. So I'll check both lengths up front.

The check requires exactly m_randomized_indexes.Count + 1 entries, which accounts for the trailing comma. It also requires the reveal state length to equal the active reward count. If either check fails, it calls setup_random_game() and returns early. The inline comment then needs updating. A test should cover loading a save with fewer entries, one with more, and one with a mismatched reveal state, each producing a fresh board and no exception. It should also confirm that a matching save still restores as before.